The MyLogger binding in the Safiap.Framework.Util namespace is incomplete. From C#, there is no way to call the Java logger's one-argument `d(String)` and `v(String)` methods, which write debug and verbose messages. Code that wants to log through the same Java logger as the library cannot do so at those two levels. Managed callers should be able to invoke both methods on a MyLogger instance. Subclasses should be able to override them, as with other bound methods.

Right now the MyLogger class ends after its constructors, and nothing in it reaches the Java `d` or `v` methods with a `(Ljava/lang/String;)V` signature. Several other bindings in this project have the same gap. There, the static `id_...` method-ID field and the marshalling handler are in place, but the public wrapper that uses them is absent. The likely cause here is the same: the field and `GetD_Ljava_lang_String_Handler` / `GetV_Ljava_lang_String_Handler` probably exist, but no wrapper method does. I still need to confirm those members are present before relying on them.

I'll write `D(string)` and `V(string)` as public virtual methods, registered with the Java name, signature and handler name. They follow the usual pattern. The method ID is looked up lazily from `class_ref`, and the string is converted with `JNIEnv.NewString`. When the runtime type is the `ThresholdType`, the call is a normal virtual call. Otherwise a non-virtual call goes against `ThresholdClass`, so a managed subclass that overrides the method doesn't recurse into itself. The local reference is deleted in a `finally` block so it is released even if the call throws. I'm sticking to this shape rather than something shorter because it matches the surrounding members and the other bindings being filled in alongside it.

A null message passes through `NewString`. I expect that to produce a null handle that Java receives as null, but that is worth checking. A test should call `D` and `V` on a live MyLogger and confirm that neither throws and that no local references leak. It should also confirm that a subclass override of `D` is dispatched from the Java side through the registered handler.